When a fax in the Fax Report inbox is linked to a new prescription, the new Rx should be saved with that fax as its scanned image. Today this does not reliably happen: the fax page is loaded into the viewer, but when the user saves the Rx, its image is probably not recorded or the save fails, likely because the fax file is still held open. Faxed prescriptions need their source image on the Rx record for review and audit. Picking a fax, adding a new Rx, filling it in and saving should leave the Rx's scanrx pointing at that fax file.

The fax viewer builds its picture with Image.FromFile(path). It then reads the page count with GetFrameCount(FrameDimension.Page) and resets curPage to 0. A single-page image returns 1 here, which leaves Next Page disabled. The catch is that an Image from FromFile keeps the file open for as long as the Image lives. While a fax is shown in the linked-Rx screen, the file under the barcoded Rx folder's FAX/IncomingFax stays locked.

Saving a new Rx from the inbox probably moves, copies or renames that fax into the Rx's scan location and writes the path into rx_process.scanrx. With the handle still open, that file step likely fails, so the Rx ends up without its image. I don't want to trace every file call in the save path to add workarounds. The simplest fix is to stop the viewer from holding the file at all.

I'll read the whole file with File.ReadAllBytes and hand a MemoryStream over those bytes to Image.FromStream. The file handle closes as soon as the read ends. GDI+ needs the stream alive for as long as the Image exists, so I won't dispose the MemoryStream. It holds no OS resource and goes away with the image.

I'm choosing this over two other options the code suggests. One is copying the image into a new Bitmap and disposing the original. That would flatten a multi-page TIFF to its first frame and break pageCount and paging, so it's wrong for multi-page faxes. The other is disposing the image after display. That doesn't work because the viewer keeps the Image to step through pages. With the stream approach, GetFrameCount and frame selection keep working from the in-memory copy. Large faxes now sit fully in memory, but fax pages are small enough that this is acceptable.

I'll pin this down with an end-to-end test that follows the real UI path. The test writes a small PNG into FAX/IncomingFax under a temporary root and points GlobalVariables.BarcodededRxPath at that root. It inserts an Rx_FaxReceived row for the file and creates an existing Rx, which supplies real patient, prescriber and drug ids. Then it opens ProcessRx, loads a FaxReport, ticks the inbox row and clicks Link Rx. It checks that exactly one SaveRxFromFaxInbox appears in panel___Container and that its picFaxImage.Tag is the fax's record id. Next it clicks Add New Rx and fills in patient, prescriber and drug through a Pick helper. Pick sets the search combo's text and Tag while locktextchange is on, then calls the leave handler. The test then types quantity, days, refills and sig, handling numeric controls through their inner textBox1, and calls btnSaveRx_Click. A small reflection Call helper reaches the non-public handlers.

The assertion is that the patient has exactly one Rx other than the seed, and that its scanrx ends with fax5501.png. This covers the whole chain: the link wiring, the viewer no longer holding the file, and the save recording the image path. The seed Rx has an empty scan value, so it can't satisfy the check by accident.